The NF converter's Convert method first copies its dto parameter into a second local called NotaFiscal and uses only that local afterwards. The alias adds nothing and is named in PascalCase like a type. The method should use one clearly named, camelCase parameter directly, with mapping behaviour unchanged, so it reads like the other converters.

Today DtoNFConverter.Convert takes dto, assigns it to the local NotaFiscal, null-checks that local and reads id, dataEmissao, numero and serie from it. The alias is pure noise, and its capital letter makes it look like a type or property. The simplest fix is to name the parameter notaFiscal and drop the local. I'm not keeping dto and renaming only the local, because the point is to have one name for one value. The Cliente and Pedido converters get the same treatment. Produto keeps dto and loses its alias instead, so the naming does not need to match across all of them.

Behaviour must not move. The null check still throws ArgumentNullException with "NF sem informações". ParseExact still requires "yyyy-MM-dd HH:mm:ss" with the invariant culture, and Situacao is still left unmapped. Renaming the parameter could break a caller that passes it by name, so I should check for any named-argument calls. Existing tests for the null case, a bad date format and field mapping should pass unchanged.